Every test class in the engine test suite carries its own private copies of the same helpers: finding the player a connection owns, finding the host's local player, and invoking a private ServerRpc on a player by reflection. The copies have drifted. Some skip bots and some don't, some throw when nothing matches and some return null, and each file pulls in reflection just for this. I want one shared definition of these helpers that every fixture uses, so the tests agree on what "the local player" and "a connection's player" mean and stay in step as the suite grows.

In the party tests I keep three static helpers at the top of the class. PlayerOf returns the first spawned, non-bot player in NetworkPlayer.ActivePlayers whose Owner is the given connection, and throws if there is none. LocalPlayer does the same for the player whose Owner.ClientId is 0. Rpc looks up a NetworkPlayer method by name with public and non-public instance binding flags and invokes it, because the RPC bodies are private and the networking replacement runs them where they are called. The match, session and combat fixtures each have their own near-copies, with small differences: the match and session versions of PlayerOf don't exclude bots, the session one uses FirstOrDefault, combat calls its reflection helper InvokeRpc, and match calls it RemoteRpc.

The shared base for all of these is EngineFixture, so that's where a single PlayerOf, a single Rpc and the session fixture's RunInitializerOf should go, as protected statics. Then PartyTests can delete its local versions and resolve to the inherited ones without any change at the call sites. Call sites that use PlayerOf(friend) and PlayerOf(conn) stay exactly as they are. Dropping the local Rpc also means the file no longer needs System.Reflection, so that using goes too.

For the local player I don't want a fourth copy. NetworkPlayer.FindLocalHumanPlayer already exists and the combat tests already use it for the host, so I'll replace every LocalPlayer() call with it. That covers the lobby entry, the matchmaking-lobby send, the team-balance assertions and the controller-enabled check. Matching on ClientId 0 was a test-only guess at "the host". The game's own lookup is the definition that matters, and the session fixture's ActivePlayers.First(p => p.IsOwner) should move to it as well, since that filter might pick up something the host owns that isn't the human player. I should still read FindLocalHumanPlayer to confirm it excludes bots and picks the same player LocalPlayer did in a host-plus-remote-connections setup.

The shared PlayerOf is the looser one: FirstOrDefault and no bot filter. Two things in the party tests depend on this. First, a missing player now comes back as null and fails at the next member access, not inside the lookup, which gives a slightly less direct failure but the same outcome. Second, a bot would only be returned if a bot's Owner equals a remote connection the test opened. Bots are probably owned by the server side, not by these connections, but I should check how bots are spawned before relying on that. The party tests that list members explicitly still filter with !p.IsBot themselves, and that stays.

Other fixtures need the matching cleanup so nothing shadows the base helpers. MatchFixture drops RemoteRpc and its PlayerOf. CombatTests drops InvokeRpc and uses PlayerOf for its remote player. SessionFixture drops its PlayerOf and RunInitializerOf and routes SendIdentity through Rpc. The base fixture then needs System.Linq, System.Reflection and FishNet.Connection.

No new behaviour needs testing here. The existing party tests are the check. The invite flow has to still pair the guest and host. The matchmaking-lobby event has to still fire from the host's player. The party has to still land on one team, opposite the host after ServerBalanceAllTeams. And the local PlayerCharacterController has to be enabled once the match is live. If FindLocalHumanPlayer chose a different player than ClientId 0, those team assertions would show it.